The converters give the temporary output path and other locals vague names. `newOut` holds the `<output>.tmp` path that a conversion writes before the file is moved into place, but the name reads like a second final output. That makes the write-to-temp, move, and delete-on-failure pattern harder to follow in `Convert` and `ConvertByWord`. The same problem shows up in the sibling converters. I want these locals named for what they hold, and the naming kept consistent across the converters. Behaviour must stay exactly the same.

Both `Convert` and `ConvertByWord` in the HTML converter build a local `newOut` as `output + ".tmp"`. The Aspose call (`ConvertHTML` or `doc.Save`) writes there first. If `overwrite` is set and `output` exists, the existing `output` is deleted. Then the temp file is moved onto `output` with `File.Move`. On any exception the catch block deletes the temp path and rethrows a wrapped exception that names the input. The logic is sound. The problem is only the name: `newOut` hides that this is a scratch file that should never survive past the method. A reader checking the catch block has to trace the name back to its declaration to see that it deletes a temp file rather than a real output.

I'm renaming the local to `outputTmp` in both methods. It pairs visibly with `output`, and it says the value is the temporary counterpart. The Excel converter uses the same `newOut` pattern, so I'll rename it there too for consistency. While I'm at it, the image converter has similarly unclear locals. The TIFF magic-byte arrays `pattern` and `big` become `littleEndian` and `bigEndian`, and `cntTif` becomes `directoryCount`. The redundant `SkiaSharpImageConverter.` qualifier on `GetRectangle` calls inside the same class goes away.

Every use has to change together. That means the save call, the `File.Move` source, and the `File.Delete` in the catch, in each method. A missed reference would fail to compile rather than misbehave quietly, which is reassuring. The existing comment in `ConvertByWord`'s catch still describes the behaviour correctly. No new test logic is needed. The existing conversion tests, if any, should still show that a successful run leaves only the final file and that a failed save leaves no `.tmp` behind.